The OperatorStatistics extension registers its plugin with topology option names that the plugin runtime's options type does not recognise, so the extension does not build. The registration should state its options correctly, and its comment should describe what those options mean.

RegisterPlugin builds its PluginTopologyOptions with the named arguments isServicePlugin, isProxyPlugin and autostart. Other callers name the constructor's parameters shouldRunWhenDemoted, shouldReplicateWhenFailover and loadSingleInstance, so these names probably do not exist and the call fails to compile. The comment above it, about a service plugin that is not a proxy and starts automatically, explains options the type apparently lacks. The positional values are true, false, true. Read against the real names, that means the plugin runs when demoted, is not replicated on failover and loads a single instance. That still fits the intent that statistics run on the way station.

Some sibling extensions fix this by dropping to positional arguments. I would rather keep named arguments here, spelled correctly, because they document each flag and guard against reordering. I keep the same values in the same order so runtime behaviour is unchanged, and rewrite the comment to match the real meanings. The AddPluginOnTopology call and the log line stay as they are. A build check is the main guard. A test could also assert that the options passed to AddPluginOnTopology have shouldRunWhenDemoted true, shouldReplicateWhenFailover false and loadSingleInstance true.